The interaction-tracking class is very hard to maintain. Its backing fields and event handlers have unreadable names like asdg, asdh and asdq. Several setters and the ring-entity handler sit behind unclear `k.agb` checks, so it is not obvious when a selection change takes effect. The slot warning logs a message that cannot be read. Assigning a slot while no ring entity is active can also throw. I want the selection cascade (project, scenario, stope, ring, hole, charge, priming point, slot) to read clearly and to behave the same way every time, with a readable warning.

Right now the class keeps its state in fields named ascz, asdg, asdh and asdi, and wires events to handlers named asdk through aseg. Three places are wrapped in `k.agb.awqb(...)` calls whose meaning is unclear. The ActiveCharge setter only does its work when one such check is true. The ActivePrimingPoint setter exits early when another is true. The ring-entity PropertyChanged handler only runs, and only raises ActiveRingEntityPropertyChanged, when a third is true. The mismatch warning in ActiveSlot goes through `k.agb.awqd(67692)`, so I cannot see what it logs, and I will not try to work out what it says.

I'll rename the fields to _activeSlot, _activeCharge, _activePrimingPoint and _globalSettings. Each handler gets a name that says what it listens to, such as ActiveCharge_PropertyChanged, GlobalSettings_PropertyChanged, ActiveRingEntity_PropertyChanged and ActiveRing_SlotChanging. I am not keeping the opaque gates. A selection setter should do the same thing every time it is called, and the existing comments already describe the intended behaviour without any condition: handlers move from the old charge to the new one, and the cascade runs from priming point to charge to hole. So the setters and the ring-entity handler become unconditional. I'm also dropping the odd comment "Unlike ActiveCharge, this setter exits when the check is true," because it no longer applies. The field declarations go out of this part of the class. They probably belong with the other partial, where ActiveProject already moves to _activeProject and points at ProjectChild_PropertyChanged. I need to make sure each field is declared exactly once, that handler names match every AddHandler and RemoveHandler in the other partials, and that the helper aser is renamed consistently to SetActiveSlotHandlers.

The ActiveSlot check has a real bug. It reads `ActiveRingEntity.Ring` without first checking that ActiveRingEntity is set, so assigning a non-null slot with no active ring entity throws. I'll treat a missing ring entity as "not in the active ring". The slot is still stored and the warning is logged, but SlotSelected and ActiveSlotChanged are left alone, which matches the existing comment. The warning becomes a structured Logger message that carries the slot index.

The "SelectedAzimuts" case currently calls aseq(). In the cleaned-up handler I'm leaving that case empty, with a comment that listeners still receive the change through ActiveRingEntityPropertyChanged. Before I commit to that I need to check what aseq actually did. If it had side effects that callers rely on, the call has to stay under a readable name.

Edge cases: assigning the same reference to any of these properties must still do nothing and raise nothing. ActiveCharge(False), which is used when the change comes from a priming point, must not write back to the ring's SelectedCharge. A charge with no hole must clear ActiveHole. The PrimingPointCollectionChanged suppression flag must still swallow that event.

Tests should cover the following. ActiveSlot set while ActiveRingEntity is Nothing logs a warning and does not throw. A slot from a different ring is stored but raises no ActiveSlotChanged. ActiveCharge now always moves the PropertyChanged handler and raises ActiveChargeChanged. Setting ActivePrimingPoint cascades to its charge and then to that charge's hole. ActiveRingEntityPropertyChanged fires for every property change on the ring entity. Selecting a hole clears the slot, and selecting a slot clears the hole.